Callers can only describe an AI connection with one fixed settings class. They should be able to supply their own connection object, for example one backed by stored settings, and have the chat clients and transports accept it. That needs one read-only contract naming every value those components read.

Besides AiProviderModes and AiOperationModes, this file should hold the connection contract. The chat-client factory already takes an IOpenAiConnection and reads its Endpoint, and the new HTTP client and AiBase will read the same set of values. So I'm defining the interface here, next to the enums it exposes. It has getters only: Name, ApiKey, ModelId, Endpoint, ProviderMode, OperationMode, ApiKeyHeaderName and ApiKeyHeaderScheme. Nothing that only reads a connection should be able to change it. The mutable configuration class then implements it with setters and defaults: the OpenAI endpoint, Authorization and Bearer.

The header pair needs a clear doc comment, because it decides the routing. Only Authorization with the Bearer scheme can go over the Microsoft transport. An empty scheme means the bare key is sent, as with an api-key style header, and the HttpClient path already works that way. AiBase keeps a constructor that takes the configuration class, so existing callers still compile. Tests should check three things. A default configuration qualifies for the Microsoft transport. A custom header with an empty scheme sends the key unchanged. An empty ApiKey sends no auth header at all.